The system command area in the shared memory map is looked up at a fixed 1024 bytes per device. The per-controller blocks are sized by the controller offset, so clients writing to the documented command area are ignored. After a "change controller address" command (1,5), every link stays down until FAMC01 is restarted. A controller that takes a new address on its own (sys command 3) also ends its link, and nothing brings it back or saves the address. Commands should be found where clients write them, links should return afterwards, and the new address should be kept in the ini.

The main loop in SubMain polls for a waiting system command by reading two bytes at NumDevice * 1024 + 392, and all the related reads and writes at +388, +416 and +420 use the same base. The device blocks, however, are laid out with oCtrlSys(i).offset_Ctrl. The test harness sets a controller block at 1312 bytes and places the command area at 8 * Ctrl, so the 1024 base probably lands inside a device block rather than after them. Using NumDevice * oCtrlSys(0).offset_Ctrl for every access to this area ties the command area to the same layout the controllers use. Index 0 is fine because every controller shares the same offset.

The 1,5 handler calls StopConn and then spins waiting for CloseFinish. The spin checks oCtrlSys(0) on every pass instead of oCtrlSys(j), so it only ever waits for the first device. It also never restarts anything: it writes the result, clears +388, and leaves all links stopped. I want the waiting to live inside Module1.StopConn, correctly indexed over j, so that any caller of StopConn gets "all threads really ended". Once it is there, the local mOpenFinish loop in SubMain can go. After the result is written, the handler calls SetGroup and StartConn so the links come back. SetGroup probably rebuilds each controller's address from the current settings, which I still need to confirm.

Moving the wait into StopConn exposes another problem. CloseFinish is set when a read thread ends but is never cleared when one starts. After a first stop-and-start, a second StopConn would see stale True values and return at once while threads are still running. cCtrlSys.StartConn therefore has to reset CloseFinish to False before starting tReadData.

The second case is sys command 3. When a controller accepts a new address, its read thread ends and sets ChangeIP, recording the device in ChangeInd. Today nothing in the main loop looks at that flag, so the device simply goes silent. On every pass I scan oCtrlSys(k) for ChangeIP. For each one set, I stop all links and clear the flag. I then write DevIP(d, 0..2) to the ini as IP, Mask and GateWay under "Device" & d, and run SetGroup and StartConn. StopConn comes first so that no thread is still reading when the addresses are regrouped. If two controllers flag in the same pass, each gets its own stop and restart. That costs a bit of time but is correct.

I could have restarted only the affected controller. The 1,5 path already restarts everything through the module-level helpers, though, and SetGroup probably works on the whole set, so I follow the same pattern in both places.

A test should write 255,255 at the command area computed from the controller offset and command 1,5 at +388. It should then check that the result overwrites the flag, that +388 is cleared to zeros, and that the links reconnect afterwards. A second test should drive a controller through sys 3 and check that the ini carries the new IP, Mask and GateWay and that the link comes back. A stop issued after a restart should again wait for the threads, which pins down the CloseFinish reset.